Rooms never give a prize. Asking for the prize handler of any reward type always returns nothing, so weapon, special item, likes, fame, healing, blessing and perks rooms all finish empty-handed. The core reward loop of a run is therefore missing. Each reward type should produce its matching prize: likes and fame rooms get their counter, and healing and blessing rooms get their machines. Prize objects should stand at the room's reward spawning points, or at the room's center when it has none. Unlocked sponsor bonuses that add extra prizes or shields should take effect.

Right now GetRoomPrizeHandler returns null for every RoomRewardType, and its summary says so, so rooms get no prize. The handler classes for weapons, specials, counters, healing and blessing now exist. What is missing is the factory that maps each reward type to one of them. I turn it into a switch. Social and Fame both map to the counter handler, with CounterCurrencyReward.LIKE and FAME respectively. Perks gets a PerksPrizeHandler, which I still need to check. Any other value, for example a type with no prize, keeps returning null, so callers must keep handling null.

The handlers share two needs, and both belong in this helper rather than being copied into each class. The first is where to place the prize entity. GetPrizePosition uses the room's roomRewardSpawningPoints when the component exists and the list is non-empty. It indexes with index modulo Count, so several prize objects cycle through the points instead of running past the end. Static rooms have no points, so the fallback is roomDimensions.Center. The second need is sponsor bonuses. The extra weapon reward, extra special item reward and health machine protection bonuses all read ParameterA as a count. GetSponsorBonusCount rounds ParameterA to a whole number when the bonus is unlocked and returns 0 when it is locked, so callers can simply add it to a base count. This requires the UnityEngine import for Vector2 and Mathf. The counter time bonus is different: it multiplies seconds, and CounterTickSystem reads it directly.

Tests should check three things. Each reward type yields the right handler, and Social and Fame carry the right currency. GetPrizePosition wraps its index and falls back to the center both when the component is missing and when the list is empty. GetSponsorBonusCount returns 0 for a locked bonus and the rounded ParameterA for an unlocked one.